Several things in the event menu and around the ending feel wrong. Opening an unlocked scenario should show its first line at once, not only after a tap on the pen. Escape with a scenario open should close just that scenario, and a second Escape should close the menu. After the Fin screen plays and the game loads back in, a pending conversation should not pop up over it. Fin should play only once, and the final event should then be open in the menu. Turning music off should also silence the elf's music after a restart.

Today the event menu test opens the prologue on Btn0 and taps the pen once before it checks the first line. That suggests the popout does not show the first line of a scenario when it opens. Escape closes the whole menu in one step, and the test never opens a popout and then presses Escape. I want the test to seed a second unlocked scenario through EventData[1] = 1. Btn1 should read "天使・光之羽" and Btn2 should still read "？？？". Opening Btn1 should show "小花長出了光之羽翼，\n成了天使。" right away, with no pen tap, and one pen tap should move to "「阿明，你看，我會飛了！」". That pins exact lines, where the test now uses StartsWith for the second line.

For Escape I want the order pinned both ways. With a popout open, Escape closes only the popout, and the menu stays. With no popout, Escape closes the menu and TheGirl is back. I check this from Btn0 and from Btn1, so the prologue and a normal unlocked scenario both count, and the last double Escape shows the popout and the menu close in turn.

The ending is the harder part. In StartLoading, detectingbool is set to false when EventData[19] is already 1, so Fin plays only while that entry is still 0. Nothing writes 1 to it once Fin has played, so the save never records that the ending was seen. When detectingbool is still set, I set EventData[19] = 1 and write JUD back to DATASAVING right away. That one entry then does two jobs: it keeps Fin from playing again, and it opens the last event in the menu. A separate flag would be an extra piece of state to keep in step with it, and EventData[19] already holds both meanings. The start test then waits past Fin into GameScene, pages right four times, and expects Btn3 to read "終章".

In the last-event test I also seed isConvDone = new bool[4] and tap Canvas/Conversation/A first, so a conversation is answered before the ending. After Fin and Loading, a further wait should reach GameScene with no Canvas/Conversation. That guards the edge where an answered conversation would show again after the reload. Whether that comes from the save as it stands or needs work in the loading path still needs a look. The related field test already checks that answering a choice saves isConvDone, and it now seeds and checks MonarapAmount too, so the other fields in the same save survive. SaveTests is reworked so that the girl only becomes number 12 during the session and nothing saves before her ending. That stops the new save-on-Fin write from leaking into its set-up.

For music, SettingsPage sets AM.BGM.mute from MUTEBGM but leaves AM.ElfBGM alone, so the elf's track still plays after a restart with music off. I give ElfBGM the same value as BGM, and the settings test asserts ElfBGM.mute after the restart next to the BGM check. The shop test changes as well: purchase-failure text should stay hidden until Settings/IAPMessages is tapped. That is a nearby fix I keep in step, but it does not touch the files above.